In a multi-document batch, the document export time used in custom document index content (such as {Document Export Time[HHmmss]}) is the same for every document. That is because it reflects when the exporter was constructed. Each document should carry the time it was actually evaluated and exported. This matters so that documents released seconds apart show different times.

Right now m_DocumentExportTime is initialised to DateTime.Now in its field declaration and never touched again. Its comment says the starting value is the construction time. Evaluate stores the document image file name, number and page count for each document, but it leaves the export time alone. So every document in a batch reports the instant the instance was created. The fix is to set m_DocumentExportTime to DateTime.Now in Evaluate, alongside the other per-document fields, and update the comment to match. I keep the field initialiser so the value is still defined before any document is evaluated. I prefer this to taking the time at tag lookup, because all tags for one document then share a single, consistent timestamp.

A test should release two documents with more than a second between them and check that the HHmmss values differ. To do that, the test helper needs a hook that runs between documents.